The device configurator has two bugs the current tests don't catch. Opening a second device while one is already open makes the selector window list every category again, so the tree fills with duplicates. Print and print preview show a module's template defaults instead of the values saved in the document. For example, an A410 in slot 1 prints base address 0 when the device says 16. I want both fixed and covered by tests. I also want a test confirming that a validation message raised by a template script still selects its slot when clicked.

The open and save-as test in the device configurator tests starts with no document open. It opens one file and saves a copy. That never exercises the case where a second document joins the first, which is where the selector tree goes wrong. In the selector window, BeginUpdate only calls treeView.BeginUpdate(). Each caller then adds the whole category tree again, so nodes from the previous fill stay and get duplicated. I'll clear the nodes inside BeginUpdate itself and document that each fill rebuilds the tree. Doing it there, rather than adding a Clear to every caller, means the next caller can't forget it.

To pin this down, I'll start the run with a first device already loaded. I record the node count of the TreeView inside selectorWindow2 before clicking "Open...", and again once the opened view is active. The counts must be equal and greater than zero. One catch: a view already exists from the first file, so the wait step can't just check that View(m) is non-null. It must also wait until the active document's FilePath is the newly opened device. Otherwise it could read the tree and click "Save As..." against the wrong document.

The printing bug sits in the slot formatting code. GetSlotContents returns the type, pDesc, pGroup and pOthers. The call to Manager.MergePropertiesAndData passes pGroup where it should pass pDesc, which holds the slot's stored values. That is probably why the printout falls back to template defaults. The fix is to pass pDesc. Going through the print preview dialog can't tell me which value was printed, because it only yields a page count. So the print test will also call Document.FormatPrintout directly with a fresh TEPrintManager and a list of CTwoColPrintElement. It then checks that some element has "baseaddress" on the left and "16" on the right. The test device built with sE110 and sA410 places the A410 in slot 1 with base address 16. I'll note that in a comment so the expectation isn't a mystery number. That needs System.Collections.Generic and the printing namespace in the test file.

For validation, the existing test only checks for OK_1001 and that the last message selects "this.0". I want a message that comes from the template's validation script, not from the built-in checks. The cheapest way is to rewrite the device file so passwordenabled is 1 while the password stays empty. The script should then report ER_2002. In the same step I'll move the selection to onboardslots 0 again first, so a stale selection can't make the assertion pass by accident. Then I select the ER_2002 item, located with Array.IndexOf over the collected codes, and expect "this.0". If the script message turns out not to carry its slot, this test is what will show it, and that path will need a look.

A few related fixes go with this work. AskSave and ContinueAfterValidationFailed pass the view title into the message text. That title can carry a trailing " *" for a modified document, so I'll trim spaces and asterisks first. In the label editor, answering Yes on close assigns the working document to the original. The two then alias, so edits made after a Save leak into the saved file. Storing a clone instead means the label editor test must answer No and expect ">Fan<" to be absent.

The edge cases are mostly in the open test's wait condition and in the ordering within the validate step. The tests should pin down three things: the category count doesn't change when a second document becomes active, the printed base address comes from the document, and a script-generated message still leads back to its slot.